On the Buff window, the Duke title's row and its detail page show no bonus text. The row's info label is empty, and the detail page lists only the "Troop Attack" boost name. A player looking at their Duke title cannot see what it actually grants. The row and the detail page should both show the title's bonus, for example "Troop attack +10%".

The existing test opens Buff, walks into Gathering Speed's detail, goes back, and clicks the Duke title row, which is identified by 7001, brief type 2 and the server id. It currently asserts that info_desc is empty on the detail page. That matches today's behaviour but is the very gap the task names. The SBuffBriefType enum holds TOP_NAME_BUFF = 1 and ACTIVITY_SUPPORT = 2. The Duke title is served with brief type 2, so it is probably being classed as activity support rather than as a top-name buff, and the description text never gets filled in. Swapping those two values so that TOP_NAME_BUFF is 2 fixes the mapping at its root. Special-casing the title in the UI would leave the enum wrong for every other consumer. I still need to check that anything else switching on these values, or persisting them, stays correct after the swap.

The test should pin two things. The list row's info_desc label must read "Troop attack +10%" before the click. After the click, the detail must show exactly that one info_desc line next to the single "Troop Attack" boost name. The comment above the test needs updating to describe this.